Moving e-mails into another box, as the e-mail mover does, has no test through the business layer. Nothing checks that one batch puts each e-mail in the new box with its new file name and leaves the old box empty. A broken move would go unnoticed, so the e-mail tests should cover it.

The e-mail test already saves a company box and e-mails through DataPortal.Update, behind the licence check, and reads them back through the EmailList factories the screens use. It never calls Email.UpdateEmailBoxId, the batch the mover runs. That batch's SQL dialect was only exercised by a low-level raw-SQL test that ran a hand-built script against the Company table. That test is going away along with other DAL-level checks, so I want the real command covered end to end. Adding it here reuses the company, the box and the two saved e-mails (email and archived) instead of setting up a new fixture.

I create a second company box through NewCompanyEmailBox, name it, and save it with DataPortal.Update. Then I move both e-mails in one call. One gets a path and the other gets null, so the case of a missing file name is covered too. Reading the archive box should give back both e-mails with file names "" and "2024/tender.msg", so the null probably becomes an empty string. I sort the names because the list order isn't guaranteed. The original box's list should then be empty. The dictionary argument needs System.Collections.Generic.